On Mono, when one grid is left in edit mode and the user clicks a cell in another grid, the keys typed next are lost. For example, after clicking a team, clicking the roster's new-row line and typing a name saves nothing. One click then typing should work, as it does on Windows.

Today GridView.OnMouseDown runs CommitChoice and CancelUntypedEdit, then hands off to the base class. On Mono, the clicked grid gets the focus before the mouse-down. But the other grid, still in edit, ends its edit at that point. Removing its editing control gives the focus back to that grid. So the click is handled in a grid that no longer has the focus, and the typed keys go elsewhere. The fix is for the grid to take the focus itself at the start of OnMouseDown, before any of the click handling, and only when ContainsFocus is false. That way it does not take the focus away from its own editing control. I'd rather do this than special-case Mono or touch the other grid's edit ending, because it is what Windows does anyway.

The test should drive real mouse messages. First a press on the team grid's name cell, then a press on dgvRoster's new-row line. Then it types "Ann Lee" through the platform input path and presses Enter. It should then check that the team's roster holds "Lee, Ann".